Task type info crashes with a null reference when a task is tied to a liveness activity but no activity info record has been obtained for it. Checking whether the task is time-limited, reading its remaining time, or evaluating its open window should fall back to "not time-limited", zero, or the next branch instead of throwing. That keeps task lists usable when activity data is missing.

In four places TaskTypeInfo reads activityInfo without checking it for null. The time-limited check returns activityInfo.lastTime > 0. The left-time getter returns dExpLeftTime for activity_double_exp and leftTime otherwise. The open-time logic calls activityInfo.IsServerPkActivity() in an else-if. Elsewhere the code already treats a missing record as "nothing to report" by returning false or 0 at the end, so activityInfo is probably null for tasks whose activity the server has not sent, or has not sent yet. In that case these paths throw.

I'm adding a null guard at each use rather than an early return higher up. Each method has other branches, and those should behave exactly as they do now. With null, the checks give false or 0, and the PK branch is skipped so control falls through to what follows. Tests should cover a null activityInfo for double exp and for ordinary liveness types in each of the three paths.